The About dialog (FormAbout2) has misleading member names that look copied from other forms. Its only button, labelled "Close", is called btnSaveKW, and its click handler is btnSaveKW_Click, as though it saved keywords. The form's load handler is called Form1_Load. Anyone reading or maintaining the dialog has to work out that these names have nothing to do with saving or with a form called Form1. Rename them so they describe what they really are: a close button on the About form, and that form's load event. The dialog's behaviour and appearance must stay exactly the same.

FormAbout2 builds its UI in InitializeComponent. It creates a Button stored in the field btnSaveKW. The button has text "Close", location (437, 429), size 83×23 and TabIndex 36, and its Name property is "btnSaveKW". Its Click event is wired to btnSaveKW_Click, which just calls Close(). The form's Load event is wired to Form1_Load, which is empty. Both names are wrong for this dialog. The field and handler point to keyword saving, which this form never does, and Form1_Load names a form that isn't this one. Most likely they were carried over from other forms. The keyword-list control in the Controls namespace, for example, really does have a btnSaveKW.

The fix is purely a rename. I'll call the field btnClose, set its Name to "btnClose", and rename the handler to btnClose_Click. The load handler becomes FormAbout2_Load, following the usual FormName_Event pattern. Every reference has to move with the rename: the field declaration, the construction line, all the property assignments, the event subscription, Controls.Add, and the Load subscription. I'll keep all property values, including colors, font, location, size, tab index and text, exactly as they are, so the dialog looks and behaves the same. I could delete the empty load handler and its subscription, but I'll keep it and only rename it. That keeps the change to names alone and leaves a hook in place if the form ever needs load logic.

Edge cases: the Name string of a control can matter if anything looks controls up by name, or if resources are keyed on "btnSaveKW". The form pulls only $this.Icon from its resource manager here, but I should check the project for any string lookup of "btnSaveKW" tied to this form. Because the handlers are private, nothing outside the class can call them by name. Other files get the same kind of cleanup at the same time. One control swaps lblRead for btnOpen and renames a KeyEventArgs handler from AdGroupItem_Click to AdGroupItem_KeyUp. Another changes ContrTest to CLine. The control that swaps lblRead for btnOpen keeps its own btnSaveKW, which really is a save button, so I must not touch it by mistake.

For testing there's no logic to check beyond wiring. A good check is to open FormAbout2, confirm there is a button named "btnClose" with text "Close", and confirm that clicking it closes the form. The build itself will catch any reference left behind, since the compiler will report the old names.